In the Material Return menu, "Archive" still opens the older async return-note view, while other MRP menus, such as the BOM archive, now open their list views. The Material Return archive should open the return-note list view so the menus behave the same way.

The menu view model builds three actions. "View Material Return" opens MRNsV in DisplayMode.View. "New Material Return" opens MRNEditV with the shared query, but only when MaterialReturnNote.Create is authorized. "Archive" calls RequestNavigateData with MRNsAsyncV. I'll point "Archive" at MRNListV and keep DisplayMode.View, so only the target view changes. The first two actions and the Enabled check on MaterialReturnNote.View stay as they are. I'm not rewiring "View Material Return" here. That is a separate decision.

The BOM archive passes an archive query to its list view. This one passes no query, so I still need to check whether MRNListV shows archived notes without a filter. The `using Grassland.Resource` directive is probably unused here now, as in the neighbouring files, so I'll drop it and let the build confirm that. A test should check that "Archive" navigates to MRNListV in view mode and that menu enablement still follows the View rule.